Two Form1 tests each set hamlogpath and write hamlog.txt themselves, building the file path from the settings folder. The shared helper writes the log another way. Tests should prepare the log one way, so the written file always matches what hamlogpath points to.

Right now, Form1TimerSendsAnAppendedQsoOnce and Form1ShowsAnUploadErrorAndKeepsWatching each assign hamlogpath = strPath & "hamlog.txt". They then write the QSO line to Path.Combine(folder, "hamlog.txt"), where folder is whatever Settings returned. The ReadNewest helper also sets hamlogpath, but it writes to hamlogpath.Replace("\", "/"). So there are two ways to reach the same file. The tests only work because folder and strPath happen to name the same directory. If either one changes, the timer would read a log that differs from the one the test wrote.

I'll pull the write half of ReadNewest into its own helper that takes the QSO lines. ReadNewest keeps its behaviour by calling that helper and then read_hdb_rec_sub and read_hdb. The form tests can't use ReadNewest itself, because Form1's timer has to do the reading. In the upload-error test, the result of Settings(EQSLcc) was only used for the log path, so the folder variable can probably go. The first test keeps folder because it is probably used further down. No new test is needed. Both form tests, and the tests that use ReadNewest, should pass unchanged.